The debug quest tests are getting hard to read. CampQuestTest mixes the machinery that drives a run (the command-line hook, the step counter, scene travel, the coroutine that dispatches steps and reports failures) with the quest checks themselves, and SelfTest and Q2Test are in the same state. I want the driver code kept apart from the step bodies, so that the file with the checks reads as checks only. Runs must behave exactly as before: the same `--immcov-campquesttest` switch, the same log prefix, the same step order, and the same end of the run.

Today CampQuestTest holds everything in one static class. Init looks for `--immcov-campquesttest`, sets SelfTest.Prefix and subscribes to SL.OnGameplayResumedAfterLoading. The `step` field starts at -1 so that Next, which increments before it reads, begins at entry 0 of Steps. Go waits 4 s and calls NetworkLevelLoader.Instance.LoadLevel. Run waits, makes the player invincible and picks the step body with a switch over 0 to 6, with Coop as the fallback. It then steps the enumerator by hand so that any exception goes through Fail. The Temple and Coop bodies sit in the same class as the Chersonese and marsh checks. The `started`, `soldId` and `soldLeft` fields are also here.

The need is separation, not a change in behaviour. The sequencing plumbing and the two steps that only bracket the run (the temple door at the start and the co-op check at the end) crowd out the real checks. I plan to make CampQuestTest a partial class and move Init, `step`, `started`, `soldId`/`soldLeft`, Next, Go, Run, Temple and Coop into a second part. Steps, Rallied, Player, C, the event setup, the journal helper and the camp and marsh steps stay where they are. The leftover doc comment that explains why nothing calls Next after the last step still holds, because Next still exists in the other part. SelfTest and Q2Test become partial for the same reason, with their driver members (OnLoaded, TravelLater, RunLater, Go, Run, Fail and the related fields) split out the same way. The two Q2Test declarations need a careful look so that each member, Init and Go especially, is declared in exactly one part.

Why partial classes and not one shared harness class that all three tests use? The code does hint at a harness: CampQuestTest and Q2Test each have their own Run with the same hand-stepped MoveNext loop and the same comment about C# refusing a yield inside a try with a catch. But the three drivers differ in ways that matter. Q2Test increments `step` inside Run and uses 99 as a stop value. CampQuestTest increments in Next and starts at -1. SelfTest walks tables of actions and sets `next` to -1 on failure. Merging them would change the sequencing, and that is the one thing that must not move. A partial split keeps every line of logic identical and only relocates it.

I need to watch a few details. Using directives are per file, so the moved code must bring its own: System.Linq for Contains on the command-line args, Traverse for the temple door, the SideLoader event, and UnityEngine for the realtime waits. Static field initialisers in different partial files have no guaranteed order relative to each other. Here `step = -1` is a constant that depends on nothing, and Steps is read only at runtime from Next, so order does not matter. I must also make sure no member ends up declared in both parts. Steps keeps its doc comment, and Rallied and C stay next to the code that uses them. Q2Test's Init still sets `SelfTest.Prefix = "immcov-q2test: "`, so the prefix behaviour there is unchanged.

Other files have to follow. Plugin's calls to these Init methods should still resolve, because the names and signatures do not change. The project file may need the new part files added if it lists sources explicitly, and that still needs a look.

A check should start the game with `--immcov-campquesttest` and confirm the log keeps the same shape. That means the prefix, "travel to" lines for each entry in Steps, "step N in scene" for 0 through 7, the temple refusal expectation first, the two co-op expectations last with ForceCoop reset to false, and then "done". The same goes for `--immcov-q2test` and the plain self-test: the same step names in the same order. The build should also show no duplicate-member errors from the partial parts.